When blocking of repeat hits from the same object is turned off, a point area seems to score a stayed eraser (one left on the stage with no player on it) twice for each entry and twice for each stay. A live eraser scores only once. Each entry or stay of either kind should count exactly once, so scores stay fair.

In Challenge_GetPoint, the player branches of OnTriggerEnter and OnTriggerStay add the score when three things hold: the collider is tagged Challenge_Data.TAG_PLAYER, its parent has a rigidbody, and CheckHitObj passes. A stayed eraser still has tagged parts and a rigidbody, so it passes that branch. It is probably also credited by another path that handles stayed objects. With IS_INVALID_SAME_OBJ set to false, CheckHitObj likely stops nothing, so both credits land and the count doubles. That other path still needs a look to confirm. I don't want to rely on CheckHitObj to hide the overlap. It only masks the problem when the flag is on. The cleaner fix is to let the player branch fire only for a live player, meaning a parent that carries a Challenge_Player component. That check goes into both handlers so that enter and stay stay in step.

The test should set GET_POINT to 10 and STOP_FLG to false so the area keeps counting, and turn IS_INVALID_SAME_OBJ off. It should check three things. A stayed part entering gives 10. A live Body entering afterwards raises the total to 20. On a fresh area, OnTriggerStay from the stayed part gives 10, not 20.